The confirmation popup's second line, which holds the name of the item being confirmed, is carried through parameters and a label named only "text2". That hides its purpose from anyone reading or calling the popup code. The names should say that this value is the item name.

Right now ShowConfirmPopup takes text1 and text2 and passes them straight into PopupWindow.SetText(text, text2). In the popup window, text2 goes into _lblText2, a separate label under the main text in the "OkColor" style. From the names alone, nobody can tell that this second string is the item's name. That makes callers easy to misread and the label's role unclear. I'll rename the parameters to text and itemName in both methods, and rename the field to _lblItemName. This changes meaning only, not behaviour: the label's frame, font, the null-to-empty handling in SetText, and the calling order all stay exactly as they are.

The rename has to cover the field declaration, where it's built, the AddSubview call, and SetText together, or the window class won't compile. Callers pass arguments by position, so they probably need no edits. Still, I should search for any named-argument uses of text1 or text2. There's no logic change, so no new test is needed. A quick check that the popup still shows both lines, and still clears the second line when it gets null, is enough.